When a player rejoins a Mậu binh table while a hand is still being played, the game-playing and start messages are broadcast to listeners, but nothing gets cached if the room has no Mậu binh data yet. The player's own hand and the room's playing state are then lost, so the table cannot reopen on the hand in progress. The state should be kept and the table should know it is resuming that hand.

Right now both the MsgGamePlaying and MsgStart branches of the processor broadcast to IMaubinhGameUpdate listeners first. After that they read RoomController.Default.InGameData cast to MaubinhInGameDataModel. If that is null, because no model has been set, the cache write is skipped. So IsRoomPlaying and UserHandInfo only stick when some other code has already created the model. On a rejoin mid-hand these messages are probably the first Mậu binh news the room gets, so the data is dropped.

I'll add one private helper that fetches the room and fills InGameData with a fresh MaubinhInGameDataModel when it is null. It then returns the cast, and both branches call it. Creating the model lazily is the point: first news of a hand in progress makes it. Keeping the null check after the cast still matters. If the room holds another game's model, the helper leaves it alone and returns null, so only the broadcast happens, as the comment says. In the start branch I'll also set IsReconnect to true next to UserHandInfo, so the table reopens on the player's own hand. Whatever reads IsReconnect, and whether it is ever reset, still needs a look elsewhere.

A test should check several things. With InGameData null, a MsgGamePlaying leaves a Maubinh model with IsRoomPlaying true. With InGameData null, a MsgStart leaves a model whose UserHandInfo is the message's hand and whose IsReconnect is true. With a different game's model in place, that model is untouched and the broadcast still fires.